In the column-hole remapping step, the bounds minU, maxU, minY and maxY are copied into duplicate locals that serve no purpose. The cleanup should drop this clutter so the mapping reads directly from the bounds it computes, with hole placement unchanged.

The code computes minU, maxU, minY and maxY from the column holes (for example, maxY as the largest h.Center.Y). It then copies each into a trailing-underscore local, and uses only those copies in the call to UVTools.MapToSourceUV_Box that normalises each hole centre before MapToTargetUV places it between sideB0, sideB1, sideL0 and sideR0. The copies look like a guard against closure capture, but nothing in the mapping code between the copy and its use changes the originals. So the duplicates only add names a reader has to track.

I will delete the four copies and pass the originals to MapToSourceUV_Box. One thing still needs a look. If the block that loops over columnHoles runs later, as a deferred lambda, and minU or the other bounds are reassigned before it runs, the captured values would differ from the snapshot. I'll check that the bounds are not written again in that scope. A test should confirm that the remapped centres come out identical before and after the change.